Some private method names in the GarvoTra client are misspelled. CreateMatchPlannedQuantiyLifts in the route visit service and NotifyInventoryValidationListReveived in a util class are examples. The typos make the code harder to search and read. These names should be spelled correctly without changing behaviour.

In this service, the constructor takes the first associated container of the route visit, then calls CreateMatchPlannedQuantiyLifts, then builds the reason helper. The method name is missing a "t" in "Quantity". A search for "Quantity" misses it, and it reads as careless. The method is private, so its definition and its one call in the constructor are probably all the references. I still need to check the rest of the class for any other mention, including comments or strings. I am renaming it to CreateMatchPlannedQuantityLifts, not adding a correctly spelled wrapper, because a private method has no outside callers to keep working.

The same pass fixes NotifyInventoryValidationListReveived in the util class. It becomes NotifyInventoryValidationListReceived at both its definition and its call. Neither rename changes behaviour. The order of the constructor steps stays as it is, and so does the lift-creation logic with its cast and loop. No new test is needed. The existing behaviour tests should still pass, and a clean build is the main check.